When AS_DataRequest gets Data that is neither DBNull nor an object[], the failed cast throws straight out of the method. It does not come back as the error result that other failures give. Bad input should be reported through the method's normal error handling, with the exception type name, like any other failure.

Right now AS_DataRequest converts Data into lParam before it enters the try block. The comment there already says the intent: anything that is not DBNull must be an object[], and a bad cast should be caught by the catch-all, which reports the exception type name. But the cast sits outside the try. So an InvalidCastException escapes to the caller, and neither the FaultException handler nor the catch-all ever sees it. The documented behaviour and the real behaviour don't match.

The simplest fix is to move the DBNull check and the cast inside the try. I declare lParam beforehand, initialised to null, so the variable stays in scope. I'd rather do that than add a separate type check with its own error message, because the catch-all already produces the report the comment describes. The DBNull path still builds the one-element array holding an empty string. I still need to check that none of the catch handlers read lParam, since it can now be null there. A test should pass a non-array value, such as a string, and assert that the catch-all's error result comes back instead of a thrown exception. DBNull and real arrays should still reach com.AS_DataRequest unchanged.